The mouse-move handlers that build the hover tooltips for chart1 (temperature and humidity) and chart2 (pressure) use terse local names: `results` for the hit-test outcome, and `t`, `h`, `p` and `x` for the values read from the hovered point. A reader has to trace each one back to its source to know what it holds, and `results` wrongly suggests a collection. The locals should have descriptive names that say what each value is. The tooltip text, labels, marker styling and all other behavior must stay exactly the same. This is a readability cleanup only.

Each handler calls `HitTest` on its chart at the mouse position, asking for `ChartElementType.DataPoint`. If the hit is a `DataPoint`, it stores `PointIndex` in `selectedChart1Point` or `selectedChart2Point`. For chart1 it then reads the Y value at that index from series 0 and series 1 into `t` and `h`. It reads the X value from the hit series, converts it with `DateTime.FromOADate`, and stores it in `x`. Those values are formatted into the tooltip string, and the point's `Label` and `MarkerStyle` are set. Chart2 does the same with one series, using `p` and `x`.

The logic is fine. The problem is the names. `results` is a single `HitTestResult`, not a list, so the plural misleads. Single letters force the reader to scroll up to learn that `t` is a temperature, `h` a relative humidity, `p` a pressure already in hPa, and `x` a timestamp rather than an axis coordinate. In the formatting lines, the reader has to keep that mapping in mind while also reading the sign-forcing format string.

I plan to rename `results` to `hitResult` and to give the point values names that carry both the quantity and their origin: `pointTemperature`, `pointHumidity`, `pointPressure` and `pointTime`. The `point` prefix makes clear these come from the hovered data point, not from a live sensor reading elsewhere in the form. I considered pulling the shared hit-test-and-label code into a helper, since the two handlers are nearly copies. I am not doing that here. The handlers differ in series count, text and which tooltip field they write to. Merging them would mix a structural change into what should be a risk-free rename. A rename that only touches locals is easy to verify by reading.

Because these are method locals, nothing outside the two methods refers to them. The fields `selectedChart1Point`, `selectedChart2Point`, `toolTipChart1Text` and `toolTipChart2Text` stay unchanged, and so do the calls to `Chart1_ToolTipShow` and `Chart2_ToolTipShow`. I need to check that the new names do not shadow a field or collide with another local in the same scope. A quick search of the class for `pointTime`, `hitResult` and the others will confirm that. I also need to rename every use, including the `{x}` interpolation inside the tooltip strings, or the code will not compile, which makes a missed reference obvious.

The existing edge behavior stays as it is. Chart1 still reads series 1 by the hit index, which assumes both series have the same count and order, as the comment says. Zero is still rendered as "+0.00" by the custom format. `CultureInfo.InvariantCulture` still applies to the numbers, while the `DateTime` is still formatted with the current culture through interpolation. I am not changing any of that, and I keep the comments.

There is no new behavior to test. A check worth having, manual or automated, is that hovering a point on each chart produces the same tooltip text as before. That means a signed temperature with two decimals and "°С", humidity with "%RH", pressure with "hPa", and the measurement time. The hovered point should also still get its label and circle marker.